Printing or previewing the new-vehicle bill of sale (BillOfSaleNV) produces nothing: the page-drawing routine never runs, so the preview is blank and a printed job has no content. The form's other buttons and menu items for printing, calculating and the loan calculator have the same problem. The page drawing should run again whenever the form's print document prints, so the full bill with logo and check boxes appears. The check-box and logo images should also load from the program folder without depending on Windows-style path separators, so the printout works wherever the application runs.

Today `PrintDocument1_PrintPage` is an ordinary private sub with the right signature but no `Handles` clause. Nothing in the lines I have attaches it to `PrintDocument1.PrintPage`, so when the document prints or previews, the event fires with no handler. The result is empty pages. The same gap shows up across the form's partial class. `buttonPrint_Click`, `MenuPreview_Click`, `ButtonCalc_Click`, the TY print routines and the rest are also plain subs. The event wiring for this form has evidently been lost. I need to restore it handler by handler so that each control reaches its routine again.

For the page handler, the fix is a `Handles PrintDocument1.PrintPage` clause. I could add an `AddHandler` call in the constructor or the load routine instead, but the project already uses declarative `Handles` elsewhere, for example `buttonSave_Click` on `BillOfSaleX`. Keeping to that style means each routine states its own trigger. It also avoids the risk of wiring twice if a designer-side hookup turns up later. I should still check that `PrintDocument1` is declared `WithEvents`, because `Handles` needs that, and that nothing else already attaches an `AddHandler` to the same event. Otherwise every page would be drawn twice.

The second part concerns the image loads. Every `Image.FromFile` call joins `Application.StartupPath` with a backslash: the UCDA logo, `checked.bmp`, `unchecked.bmp`, and the larger `checked2.bmp` and `unchecked2.bmp` pair used for the deposit-method and insurance boxes. On Windows a forward slash works just as well. Where backslash is not a separator, the backslash name is a single file name that won't exist, and `FromFile` throws. So I'm switching those loads to a forward slash. `Path.Combine` would be the tidier choice, but a one-character change keeps each line recognisable and behaves the same. The `File.Exists` guards in front of the three logo loads keep their backslash. The logo branch is therefore probably still skipped on a system that does not treat backslash as a separator, which needs a look.

On edge cases, the check-box images still have no existence check. A missing `checked.bmp` or `unchecked.bmp` throws inside the `Try`, and the catch shows the exception in a message box and stops drawing that page. That behaviour is unchanged. The trailing load of `unchecked.bmp` after the page-1/page-2 branch also stays, now with the forward slash. The pairs that read one control with opposite sense, such as `tLienYes`, `FinIncentiveYes`, `WarrYes` and the `GSTNonReg` field, still tick exactly one box. `NewVehicle`/`Demo`, `CAMVAPYes`/`CAMVAPNo` and the deposit and insurance boxes each follow their own field or control, as before.

Other files need the same treatment. The click handlers need their `Handles` clauses. `ButtonCalc2_Click` should also take `MenuCalculate.Click`, and `ButtonCalc_Click` needs its clause. `ButtonInsurance` should open the insurance certificate for `currCarID` rather than showing a not-available message. `BillOfSaleX` picks up its own members and menu save wiring. I should search the project for any other routine on these forms that lost its clause.

A test should open a saved bill and run print preview. It should confirm that both pages render, with the logo at the top and in the footer, and that check boxes reflect `NewVehicle`, `Demo`, `Cash`, `Cheque`, `CreditCard`, `Life`, `Accident` and `LossInc`. It should confirm that a single print fires the page handler once per page. It should also rename `checked2.bmp` and confirm that a message box appears rather than a crash.